In Game4, a wrong answer resets the countdown from the current level's config. So does the other timer-reset branch. In both places the code copies the level's config entry into a throwaway local just to read its time. It reads more heavily than it needs to. The wanted result is a leaner version with exactly the same behaviour.

Right now, when the player taps a wrong button, Game4 disables that button and then looks up ConfManager.Instance.GameCalcs[dicLevel]. It stores the result in a local tempGameCalc and assigns tempGameCalc.time to nTime. Only after that does it check errorCount to decide whether to call PassLevel. A second branch further down, the else path, repeats the same two-step lookup. The local is used once and then dropped, so it adds noise and a repeated declaration without making anything clearer. I'll read .time straight off the indexer in both places.

Nothing else changes: the same dictionary, the same key and the same field, read before the errorCount check as now. A missing key still throws at the same point. GameCalc may be a struct, but reading one field gives the same value either way. CollegeBtns gets the same kind of inlining for its percentage text. A test should confirm that nTime still resets to the level's configured time after a wrong tap.